The inventory's "can push" check answers the opposite of what it should: it reports space only when every slot is full. Sorting also goes wrong. The result comes out in the wrong order, and the inventory's own slots are not rearranged to match. Both should behave correctly so inventory UI and logic stay consistent.

CheckAvailablePush returns true only when Array.IndexOf finds no null slot. That means it reports room exactly when the container is full, so the comparison has to flip to "a null exists". The sort has two problems. First, it copies non-null items into a compact containerItems buffer but never touches the backing slots, so the stored layout never reflects the sort. Second, the inner loop starts j at 0. For a pair with j < i, a swap when comparison(i, j) > 0 pushes the larger item to the earlier index, which undoes the ordering. Starting j at i + 1 makes it a plain ascending exchange sort.

Each move in containerItems should be mirrored into the real slots with Transpose. I still need to check what Transpose does exactly; I expect it swaps two slot positions. Compaction only transposes when i differs from containerCounter, so items that are already in place stay put. Trailing nulls in the buffer are skipped. The i == j guard becomes redundant but is harmless. Tests should cover three things: push availability on full, partial and empty containers; ascending order after sorting with gaps between items; and the slot contents matching the sorted order.